Creating the component's print info object throws NotImplementedException, so no print job can start. Every option the component passes in is lost: darkness, speed, offsets, multi-cut, output cut, status ID, job name, alternative font, and the global header/tail and table files. The object needs to keep every option it is given, under its own name. The code that builds each label job's header and footer commands, and fills the job's command blocks, can then read those options. Without this, the component cannot send any commands to the printer.

Today the MLComponentPrintInfo constructor is only a signature. It takes 24 positional arguments named p0 through p23, and its body throws NotImplementedException. The class exposes only a few properties: CommandInfos, CommonSettings, FormoverlayType, HeaderTailSetting, PortType, PrintType and SortMark. Nothing ever assigns them, because construction never finishes. Anything downstream that needs the component's print options has nowhere to read them from.

Those readers are the header builder and CreatePrinterCommandProc. BaseCommandBuilder reads the offsets, darkness, speed, status ID and job name to build the STX ESC A block. CreatePrinterCommandProc appends one PrintCommandInfo per label job to CommandInfos. So I will give each argument a real name and store it in a settable property of the same meaning. The int arguments for print type and form overlay are cast to MLPrintType and MLComponentFormoverlayTypes, so the two properties that already exist keep their enum types. CommandInfos starts as an empty list, so the command proc can add to it without a null check.

I will keep the values raw and not interpret them in the constructor. Darkness and Speed stay strings, because they can be "S" for the printer's own setting or a value such as "5,A". OffsetX and OffsetY stay millimetre doubles, where anything above 5000 means "S". The builder already handles these forms: it skips darkness and speed when they are empty or "S", and it compares the offsets against its OffsetPrinterSetting constant. Parsing them here as well would put the same rules in two places. I will document these encodings, along with MultiCut and OutCut, in short summaries on the properties.

There are several edge cases. The enum casts do not validate, so an out-of-range int becomes an undefined enum value, as any caller-supplied int would. Null strings pass straight through, and the builder's IsNullOrEmpty checks cover darkness and speed. The offset test is an OR: if either axis is at or below 5000, the ESC A3 command is written for both axes. That is the builder's behaviour, and this class only carries the numbers. The constructor stores the file-info arrays by reference, even when they are null.

One argument changes type. The alternative font, previously an object at position 18, becomes a string. Callers that pass something other than a string or null will no longer compile, so the component's call site needs a look. GetUserTax still throws NotImplementedException. That is separate work, and any path that calls it still needs checking. I also need to confirm that PrintCommandInfo has a constructor taking the header, body, footer and ACK counts, since CommandInfos will hold those objects.

A test should construct the object with a distinct value in every position and check that each property returns its own argument. Many neighbouring parameters share a type: the ints at positions 0, 1, 7, 11, 13 and 15, and the bools at 8–10 and 19–20. A silent swap between them would compile, so the test needs to catch it. It should also check both enum casts and that CommandInfos is non-null and empty. Finally, a builder-level test should show that "S" for darkness or speed emits no command, and that offsets above 5000 on both axes omit ESC A3.